When a sequence in SsSequences already exists but its NextValue is at or below the highest key already used, Next hands out numbers that collide with existing rows. A sequence that has fallen behind should move on past the highest used number, not only a missing one.

Next currently inserts a row into SsSequences only when none exists for the table. It starts at ISNULL of pFirst, plus one. Once the row is there, it is trusted as is and passed to SdlDB.DBServer.GetnextValueSequence. A sequence can lag the data, for example when rows are loaded by a converter or inserted with explicit keys. It then returns numbers already taken. I am keeping the insert and following it with an update. The update sets NextValue to pFirst plus one, but only when NextValue is less than or equal to pFirst. A sequence that is ahead is left alone, so it never moves backward.

If pFirst yields NULL (an empty table), the comparison is not true, so nothing changes. LordaliaServer's ensureSequence needs the same update, and the private sequence helper should just call it. Tests that insert SsSequences rows probably collide with rows now created beforehand, so they should update NextValue instead. A test should also pin that a behind sequence jumps past the maximum key.